The test helper that brings the game to its main menu only waits for the first episode, then goes Home. Tests need a menu reached the way a player does: episode running, menu showing, login-bonus message closed. Otherwise the message blocks clicks on menu buttons.

Today ToMenu calls Login, which waits only until save data is loaded and GameScene is current. It then clicks BtnOnHome and waits for the main scene with BtnPlay showing. The main menu's Init is now to announce a login bonus whenever UserDataManager reports one, except when the menu is opened again with screens already loaded. That message would sit over the menu, so tests that click BtnOpenTop, BtnOpenSearch or BtnOpenDramaPage would probably hit the modal instead of the buttons. Clicking Home before the episode's download finishes and its story starts also seems fragile, so I first wait for GameManager.Instance.ActiveThread to be set.

I could have tests dismiss the modal themselves. Folding that into ToMenu is better, because every menu test starts there. I wait for the main scene, BtnPlay and the "Login bonus" text together, then click BtnOnOK. This assumes a fresh login always yields a bonus. If one ever does not, the Until will fail, with the failure naming "the main menu and its login bonus". The menu tests then prove the rest.